On ND400 recorders at v3.2 through v4.1, pressing Edit on the camera registration page opens the v4.3 registration dialog. That dialog includes a pairing camera column (property 474). Pairing cameras only exist from v4.3 on, so these older models show and check a setting they do not have. Editing a camera on these versions should show and save only the fields the model supports, up to rate, resolution and quality, and the edited camera should save and reload correctly. A test should cover a v3.2 title edit, as one already covers v5.1.

Today `btnEdit_Click` on `PageRecCamRegistV32` creates a `CamRegistFormV43`. Its comment defends this by saying the v4.3 form holds the v3.2 fields, since `RegistCamInfoV43` extends `RegistCamInfoV32`. That is true, but the v4.3 form also does more. It fills `comboPairingCam` from `MKV_PAIRINGCAM` options. It clones that combo into every camera line. It reads `MKV_PAIRINGCAM` for each camera when it loads. When it validates, it checks the pairing partner of any line whose model is `PANA_BB_SL100_FP`. For a v3.2 to v4.1 property set, kind 474 is probably not defined at all. So the v3.2 page shows a column the recorder doesn't have, and it may query or check a value that doesn't exist.

I see three ways to fix this. One is to copy the v4.3 form into a separate v3.2 form, but that would duplicate a large dialog only to drop one column. Another is to pass a flag through the constructor. The third is a virtual property on `CamRegistFormV43`, `HasPairingCam`, which defaults to true, plus a small subclass `CamRegistFormV32` that overrides it to false. I prefer the subclass. The version difference then lives in the type, the v3.2 page simply creates the v3.2 form, and nothing else in the dialog logic forks.

The override has to reach every place that touches pairing. `labelPairingCam` gets hidden. The option setup for `comboPairingCam` gets skipped. The wrapper panel that holds each line's cloned pairing combo gets hidden. The load-time `GetValue` of `MKV_PAIRINGCAM` doesn't run, so `PairingCam` in the registration info keeps its default. The Panasonic pairing validation is gated on `HasPairingCam`, so a v3.2 model can never fail a check it has no data for. I still need to look at the save path to make sure it doesn't write `MKV_PAIRINGCAM` back from that default. If it does, it needs the same guard.

On the test side, the existing `Nd400V51CameraEditSavesTheChangedTitle` hard-codes the v5.1 props, data file, page and form. The v3.2 case needs the same setup: camera 1 with model 108, interface 17, port 80, quality 2, address, title, user and password. It also needs the same flow: open the camera page, select the first item, press Edit, change "Gate" to "Gate2", press Save, then save and reload the file. So I'll pull that flow into a generic helper, `EditCameraTitle<TPage, TForm>`. It takes a props factory, a `DataFileCtrl` and the model name passed to `Program.Start`, and returns the title and address read back. The temporary file name becomes neutral, since the helper now serves more than one model.

I'll also record in the helper whether the dialog handler actually ran, and assert it after the Edit click. Without that, a page that fails to open the expected dialog would only show up later as a confusing title mismatch. Since `CamRegistFormV32` derives from `CamRegistFormV43`, I need to check whether `OnDialog<TForm>` matches by exact type or by assignability. If it matches exact types, the v3.2 test also proves the page now opens the v3.2 form rather than the v4.3 one.

The test should pin down three things for both versions. The edited title comes back as "Gate2", and the address stays "192.168.0.10", across a bin save and load. For v3.2, the Edit dialog opens, and it completes Save without tripping over the missing pairing property. The v5.1 test keeps its expectations unchanged and simply calls the helper with the v4.3 page and form.